The overview strip above the chart draws its track, its highlighted window band and the C1/C2 marker labels through its own small local helpers. These duplicate the sheet's shared shape and label routines. As a result, the C1/C2 labels may be written in a different date/time style from the axis tick labels. The labels should read the same way as the ticks for the current span. Shape lookup and placement should also behave the same in both places, so that fixes to one apply to both.

Right now the overview block calls Box for the track and the window band. It calls Shape to look up the existing C1/C2 marker and label shapes, and it builds the label text with Clock(lv.V, hasTime). Elsewhere, the shared helpers FindShape, PlaceRect and FormatTick are being changed to take the worksheet and plain values rather than the opaque ref dynamic bundles. That makes them callable from here without rebuilding those bundles. Clock takes no span, so it probably uses a fixed time style. FormatTick picks its format through ShortFmt(dspan, false) when hasTime is set, and otherwise rounds to an integer, which is exactly how the ticks are labelled.

So I'll route the overview through the shared helpers. The track becomes PlaceRect(ws, "WBT_OV_Track", …) and the band becomes PlaceRect(ws, "WBT_OV_Win", …), keeping the same positions, colours and transparencies. The marker lookups become FindShape(ws, …). The label becomes lv.N plus FormatTick(lv.V, hasTime, dspan). PlaceRect only moves, resizes and sets free-floating placement on an existing rectangle and creates one if it is missing, which is what the overview needs. I still need to check whether Box, Shape and Clock have other callers before deleting them.

The behaviour that must survive: a NaN value still removes both the marker and its label. The band width stays non-negative through the Min/Max on s0 and s1. C1's label stays left of its marker and C2's stays right. A test should check that the label text matches FormatTick for a given dspan, both with and without time. It should also check that rerunning the drawing reuses the named shapes instead of adding duplicates.